The control-scheme screen's content loading uses a chained assignment and a redundant local alias for its private ContentManager. This makes the loading code harder to read than it needs to be. Simplify it so it plainly uses the field, with no change in behaviour.

When the screen loads, it assigns a new ContentManager to both a local `c` and the field `_content` in a single chained statement. It then sets the root directory and loads the "Textures\\ControlScheme" texture through `c`. The alias adds nothing, because `c` and `_content` refer to the same object. The chained assignment is easy to misread as two separate managers. The field has to stay, because it lets the picture be unloaded apart from the game's shared content when the screen goes. I'll drop the local and work directly on `_content`.

This belongs with a wider pass over the screens that strips redundancies: empty-string concatenations in message titles, unused locals, needless casts. No behaviour should change. The same ContentManager is created, it gets the same root directory as the game's content, and the same texture is loaded. The font still comes from the shared content. A quick check is enough: open the screen, see that the picture draws, and see that leaving the screen still works.